When the quantity box has no value (null EditValue), the order validation keeps using the quantity from the previous check. An empty quantity box could then pass validation with a stale number. It should read as zero, so the quantity checks reject it.

Right now the validation method parses price, trigger price and quantity only when the matching EditValue is not null. The existing comment describes this: a failed TryParse sets the field to 0, but a null EditValue skips the parse. In that case IntQty keeps whatever the previous call left there. So clearing the quantity box can still give a positive IntQty and get past the "<= 0" checks. That is the cause.

The simplest fix is to reset IntQty to 0 just before the null check. A null box then behaves like unparsable text, and the parse path still overwrites it as before. I am not also resetting the price fields. The task is only the stale quantity, so they keep their previous-call behaviour, and the comment needs to say that quantity is the exception. The NSE equity, NSE derivatives and NCD validators follow the same pattern and get the same reset. A test should call validation once with a valid quantity, then again with a null quantity EditValue, and confirm that the second call fails.